There is currently no shared way to get an account's relative id, meaning the last part of its Windows SID, or to check that the account belongs to a given domain. Callers need that number, with a clear result for accounts outside the domain and for ids too large to fit.

This class in De.Lantavo.Common already holds static helpers that return null when they fail. Nothing here turns a SecurityIdentifier into its relative id. I want a method that splits the SID string at the last '-'. Only when a base SID is given does it compare the prefix against it, ignoring case. Passing null means the account's own domain is accepted. I go through the string form instead of the SID's binary layout because the domain check is then a plain prefix comparison with the base SID string.

The edge cases are these. A null sid throws ArgumentNullException. A missing separator, a prefix that differs from the base SID, or a tail that does not parse returns 0. The tail is parsed as a long with NumberStyles.None and the invariant culture, then capped at int.MaxValue, so subauthority values above int range do not overflow. Tests should pin down a matching domain, a foreign domain, a null baseSid, a case difference in the prefix, a value above int.MaxValue, and the null argument. Callers of the new method still need checking.